In the grid, typing a wavelength into the WaveLengthInTimeScan column fails when the text is not a whole number. Decimals or plain garbage cause a conversion failure instead of a validation message. Any non-numeric entry should be refused with the usual "not supported" error, and fractional values within the device range should be accepted.

Right now the validation handler turns e.Value into an int with Convert.ToInt32. After that it checks the number against detectorData_Device.device.waveLengthStart and waveLengthEnd. If the text is not a number, Convert throws, and the user probably gets an exception instead of the "The specified WaveLength not supported" message. A decimal entry like 254.5 probably fails too, or gets rounded. The comment already says values between the 50 steps are meant to be accepted, so the int conversion works against that intent.

My plan is to convert e.Value to a string and parse it with float.TryParse, declaring the variable as a float. A failed parse goes into the same condition as the range check, so there is one error path that sets e.ErrorText and e.Valid = false. A null value becomes an empty string and is refused as well. The comparisons against the range bounds stay inclusive.

Tests should cover:
- letters, which should be refused
- a decimal inside the range, which should be accepted
- values exactly at each bound, which should be accepted
- values just outside each bound, which should be refused

I should also check how the culture's decimal separator affects parsing.